The main form code is cluttered with single-use local variables. A string is built into a local like `t`, `s` or `temp` and then passed straight to `LogUtilities.PrintLogMessage`. A delegate is stored in `d` only to be handed to `Invoke`. A `ToolType`, an IP string or a discovery string is held for one line. These throwaway names make the busy-worker checks, the UI-thread marshalling and the user-event handling harder to read, and the same name means different things from block to block. I want these spots tidied so each value goes straight to where it is used, with behaviour, log text and call order exactly as they are now.

Right now the form repeats one pattern. In the disconnect paths, `UpdateAfterCrash` and form closing, each busy-worker check puts its log text into a local (`t`, sometimes `s`), calls `LogUtilities.PrintLogMessage` with it, and then calls `CancelAsync`. The cross-thread helpers (`UpdateAfterCrash`, `UpdateStatus`, `SetCursor`, `LoadImages`, `ManageResolution`, `SetImage`, `ManageSaveInspection`) each build a callback delegate into `d`, pass it to `this.Invoke`, and return. Elsewhere a value lives in a named local for exactly one use. Examples are the message passed to `DisplayMessage`, the start-screen resource before `Clone()`, the `ToolType` handed to the steps panel, the rebuilt discovery string, the rotate text, and the IP from `noSensorFoundWindow`.

None of these locals is read twice or mutated. Each one only adds a line and a name to read, and names like `t` get reused with different meanings in neighbouring blocks. The cause is plain verbosity, not a defect, so the right fix is to inline each expression at its single use site.

I am choosing to inline instead of pulling the repeated "log then cancel if busy" blocks into a helper. Those blocks look alike, but their message texts differ: some say "Disconnect From SVS", one says "DisconnectFromSVS", and others say "Update After Crash" or "Close Form1". A shared helper would push me to normalise those strings, and that would change log output people may grep for. So I keep every literal byte-for-byte, including the empty string logged in the IP-change else branch. A shared generic Invoke wrapper is out too, because each method keeps its own typed callback.

The edge cases concern evaluation order. Inlining a local is only safe when nothing between the assignment and the use touches the same state. In the busy checks, the message is built before `PrintLogMessage` both before and after the change. `SensorSettingsWindow.GetWork(this.settingsWorkerWork)` still runs before `CancelAsync`, so it reads the same work value. In the discovery path, `values` still comes from the old `_currentDiscoveryData` before the field is reassigned, so the split-then-overwrite order holds. The start-screen image is still cloned before it is assigned to `BackgroundImage`, and the zero-argument `Invoke` calls still pass no argument array.

The sibling files carry the same tidy-up. They switch directly on `(int)e.Result`, `(int)e.Argument`, `GetBootLoaderType()` and `RestoreInspection(...)`, assign `e.Result` straight from the firmware update calls, and inline `workerWindow_message45`. I keep this file consistent with those edits so the cleanup is uniform across the form's partial files.

There is no new behaviour to test, so any check should guard against regressions. The log lines from each busy-worker branch should keep identical text and order relative to `CancelAsync`. Calls made from a background thread should still marshal through `Invoke` and return without running the body twice. After an IP change, `_currentDiscoveryData` should still read "first field & IP & mask & SENSORNAME & name". Loading an inspection should still set the locator combo from tool 0 and the tool combo once per pool entry. A build with no new warnings, plus a smoke run of connect, disconnect and IP change, should be enough.